Diary's `CurrentDirPath` property is misleadingly named. It holds the path of the diary file itself (the .osc file), not a directory. That confuses anyone reading code that derives the text and image folders from it. The property should be renamed to match what it is. Every caller, including the unused-image finder in this file, should keep working unchanged.

Here the unused-image search walks `Diary.GetTextDirPath(diary.CurrentDirPath)` to collect image names referenced from the monthly text files. It then walks `Diary.GetDataDirectory(diary.CurrentDirPath)` for image files whose names match `ImgFileRx` and are not in the used list. Both helpers take the diary's file path and derive the folders next to it, so the value passed is a file path, not a directory. The rename to `FilePath` is purely a naming change. This method's behaviour stays the same because only the property name changes at the two call sites.

Since the property is renamed rather than aliased, every reference has to move together. That includes the encoding converter, the title bar and edit handlers in the main window, `DisplayDiaryInBrowser`, and the tests. The tests already exercise this path by writing images into the data directory and checking which are reported unused, so they should pass untouched apart from this name and the `LowEncoder` and `Raw` renames.